The light overlay's visibility values reset every time it rescans for nearby lights. Each point or spot light starts over as unseen, and the sun starts over as fully seen. This makes the display flicker or jump on a timer. A light that is still present after a rescan should keep its current visibility, and only newly found lights should start fresh.

Right now Scan runs every ScanEvery seconds. It clears _sources and sets _sun to null, then builds new Source objects. Each point or spot light among the nearest MaxLights gets the default Seen, which is probably 0 since the field is never set. The strongest directional light gets Seen = 1f. CheckSight probably moves Seen gradually toward a target. So every rescan throws away that progress, and any point or spot light in view fades in again from zero, over and over.

My fix is to snapshot the previous list and the previous sun before clearing them. When I build each new entry, I look up its Light by reference in the snapshot and carry over Seen. If there is no match, I fall back to 0f for local lights and 1f for the sun. A linear Find is acceptable because the list is capped at MaxLights. A light that drops out of the nearest set is simply lost, and if it comes back it starts at 0. A test should check that Seen survives a rescan for the same light, that new lights start at 0, and that the sun keeps its value unless a different directional light takes its place.